Loading bars from the cache is fragile. If a cache file vanishes between the directory scan and the read, the load throws. If reading the cache fails, the bars object can keep whatever partial data was read. Cache loading should skip missing files and leave no half-populated state after an error.

In the cache-loading loop the code reads each file's bytes and hands them to `BarsBytes.FromBytes` only when `fileBytes.Length > 0`. The comment above that check already says `fileBytes` is null when the file has disappeared since the directory scan. So in that race, `.Length` throws a NullReferenceException. That lands in the outer catch, which traces "ERROR: Data.Bars.Load1" and raises a "Unable to read cache data" alert. The catch does nothing else, so any bars already merged from earlier files stay put, and `inRange` may no longer match them.

I'll add a null guard before the length check, so a file that vanished is simply skipped, the way an empty file is. I'll also make the catch call `Clear()` and `inRange.Clear()`, so a failed cache load leaves empty state and not a partial mix. I'm not tightening the catch itself, because any failure while reading should reset the state. I still need to confirm that `Clear()` doesn't also reset `inRange`, and that callers handle an empty result properly, probably by reloading from the source. Two tests should cover this. First, a null `fileBytes` must not raise the alert. Second, an exception thrown partway through must leave both the bars and `inRange` empty.